When a loot or storage panel is opened more than once, each reused inventory row gains another item-description component every time. Rows pile up duplicate descriptions. Reopening a container should leave exactly one description on each row, with that description showing the current item.

Each time the panel opens, it calls _inventory.Initialize(storage) and then loops over storage.Cells. For every cell it calls AddComponent<ItemObjectFindDescription> on the matching _inventory row. Rows are probably pooled and reused across openings, so a row that was already set up picks up a second description component, then a third, and so on. Each of these gets SetItem and is injected, which likely means stale or duplicated hover and description behaviour.

My fix is to look up the existing component with GetComponent first and add one only when the row has none. Then I still call SetItem with the current Thing and run _di.Inject on it, as before. I could instead destroy the old component before adding a new one, but Destroy is deferred in Unity, so duplicates would still be there for that frame. Reusing the component avoids that. Whether injecting the same component twice is harmless still needs a look.

A test should open the same container twice and assert that the panel holds a single ItemObjectFindDescription.